Three bugs need fixing. When more than one camera faces the wanted way, pressing the camera button starts a texture for every matching device, but only the last one is kept. Stopped camera textures are never destroyed. Looking up an audio source by clip name throws if the list holds a source with no clip. The camera button should start exactly one camera, and a name lookup that finds nothing should return null.

In WebCamera, the start pipeline maps every device in WebCamTexture.devices whose isFrontFacing matches onto a new WebCamTexture and plays each one. cameraTexture keeps only the last of them, so the others keep running with no way to stop them. I limit the device stream to the first match so that only one texture is created and played. Stop then destroys cameraTexture after stopping it, and rawBtn destroys its CameraTexture before dropping the reference, so the textures do not leak. GetElementAtName reads s.clip.name on each source in turn until one matches, so a clipless source throws before a later named source is reached. Skipping sources whose clip is null keeps the "null when nothing matches" contract.

For tests, I add a second back-facing device, "Back Wide Camera", before the click. I then assert that exactly one "camera: … on" line appears in Engine.Output, and I restore the device list afterwards. In the audio test I put the empty source first, assert that "beep" is still found, and assert that "boop" returns null.